In the advanced rename preview, a Created or Modified date picked for files shows in local time. It should show converted to UTC so the preview gives that date in UTC. Dates the user leaves unchanged should still be copied as listed.

When CheckBox_filecreateddate or CheckBox_filemodifieddate is checked, the code that builds the ListView2 rows adds DateTimePicker_filecreated.Value or DateTimePicker_filemodified.Value through ToString. That gives the picker's local time, and the comment says this is deliberate, "in local time like ListView1". Unchecked columns copy the ListView1 subitem text. I will call ToUniversalTime() on the picker value and add that. The implicit conversion to string then formats it in the current culture, the same way CStr does. The comment needs new wording, and the copy path for unchanged dates stays as it is.

This changes only the preview. The date written to the file should still be the local value the user picked. The existing test pins this down: it checks that ListView2 shows day.ToString for the modified column, and after Apply it checks that GetLastWriteTime equals day. If the picker value has Unspecified kind, ToUniversalTime treats it as local. I will make the same change for the Created column.